Several problems in the serial-port handling need fixing. The automatic port scan does not recognise a GPS receiver that sends only GNGGA sentences, so such a receiver is never offered. When a DVL is found during the scan, a form button is changed from the scan thread rather than the UI thread. The manual port sweep sets the wait cursor from its worker thread too. Sending a DVL command while the port is closed does not return the "Port Not Open" reply it is meant to give.

The port scan checks each line against a list of GPS sentence prefixes. Every entry starts with "$" except "GNGGA". Because lines begin with "$", StartsWith("GNGGA") can never match, so a receiver that sends only GNGGA falls through undetected. Adding the "$" fixes that. A test should feed a GGA-only stream and expect GPS handling to follow. The test suite already checks that a GPRMC sentence sets the position, so it is worth extending the same idea to GNGGA.

The threading fixes follow patterns already in the file. The DVL branch sets ForceDVEXTButton.Visible directly on the scan thread, and the comment there admits it. I'll use InvokeButton instead, since that helper exists for exactly this purpose. The manual sweep assigns UseWaitCursor on its worker thread both before and after it holds port_probing_semaphore. I'll post both assignments through UIThreadSynchronizationContext. Post rather than Send is the right choice here, because the sweep must not block waiting on the UI while it holds the semaphore. Posting keeps the two assignments in order on the UI thread. The nearby comment needs rewording to match.

The DVL send path catches ArgumentNullException and returns "Port Not Open". SerialPort.WriteLine on a closed port throws InvalidOperationException, not that exception, so the intended reply never appears and the exception escapes instead. I'll catch InvalidOperationException. A null string argument is probably not a realistic input here, but that still needs a look. A test can call the send on a closed port and assert that it returns "Port Not Open".